The main form no longer builds because it still refers to enum members under old names: the "no fault" value of the licence server fault enum and the "off" value of the status bar's action mode. It should compile again and behave as before, with the progress bar stopped after every notification.

The form's fault handler returns early when the call's status is Success and the server fault is the "nothing went wrong" value. It then shows any message and stops the progress bar by setting statusStripBar.Mode to the idle mode. The designer code also starts the bar in that idle mode. The names it uses, LicServer.SrvFault.None and LimaForms.ActionMode.Off, probably no longer match the enums as they are now declared. Those appear to be SrvFault.NoError and ActionMode.None, but I still need to check both declarations to confirm this. I only want to rename the references. I do not want to touch the enums or change any logic.

There are three places to fix: the early return in the fault handler, the reset at the end of that handler, and the initial value in InitializeComponent. They have to change together, because one leftover reference still breaks the build. I should search the rest of the project for other uses of the old member names. After the fix, a check should confirm that a successful call with no fault still returns early without a message box. It should also confirm that the bar ends up idle both after any notification and when the form starts.